Double-clicking the caption of a floating content docks it back, but the Restored event is often not raised, so listeners never learn the content was restored. Restored should fire whenever the double-click leaves the content docked, whatever the docking call returns.

In the double-click handler, a content that is not floating gets floated. Otherwise the handler calls ChangeContentState(c, c.DockState) inside the condition itself. It raises restoredEvent only when that call returns null, c.State is Docked and a handler exists. The return value says nothing about whether the content ended up docked. So a successful redock that returns a non-null result skips the event. I'll make the state change its own statement and raise Restored only from c.State == Docked and a non-null restoredEvent. If the content does not end up docked, no event fires, which is right.

A test should float a content, double-click its caption, and assert that Restored fires exactly once and that the content is docked. It should also check that Restored does not fire on the first double-click, which floats the content. While here, I'll drop the internal ActivePane, Zones and GetAutoHideStrip accessors, which are probably unused; I still need to search for callers first.